Across the form code, the kind of object a DataPack carries is checked by comparing type_ against bare integers: 1 for parts, 3 for cars, 9 for car kits and 4 for items. Nothing at the comparison says which number means what. A reader has to remember the mapping, and a typo such as 9 written where 3 was meant would compile and go unnoticed. The wanted outcome is that every such check names the kind it tests, with behaviour unchanged. The numeric values must stay exactly as they are, so stored and compared types still match.

In this file, the compose/evolve-style screen branches on data_.type_ in several places. It does so when drawing the subject (car via PaintCar, parts via DrawParts, kit via DrawKit), when reading grade_ after frame 70, and when choosing between the grade_num and grade picture strings. It also branches when collecting evolItems_, where car and kit both go through CarData and parts through Parts.GetData(), and when drawing the list icon for the selected pack. Each branch compares against 1, 3 or 9 directly. Other form files and SubForm do the same, and some also compare against 4 for ItemData. One file even carries a comment explaining what "type 1" means, which shows the reader needs a translation to follow the code.

The root problem is that the encoding lives only in people's heads and in scattered literals. I want named constants on DataPack itself (TYPE_PARTS = 1, TYPE_CAR = 3, TYPE_ITEM = 4, TYPE_KIT = 9). The values belong to the pack's own field, so anyone can reach them as DataPack.TYPE_… or game.DataPack.TYPE_… from files outside that namespace's usings. An enum would read even better, but type_ is an int and is compared and probably assigned across many files. Changing its type would ripple into construction sites and any serialization I'd still have to check. Int constants keep every comparison's meaning and value identical, so this stays a pure readability change.

The edge that matters is keeping the numbers exactly right. The evolItems_ branch groups car and kit together, so I must map 3 and 9 to TYPE_CAR and TYPE_KIT, not confuse kit with item. In the explain text elsewhere, the "else" path reads PartsData for any non-1 type. That logic stays as is; only the literal gets a name. Where I use const, callers compile the value in, which is fine here since the values are fixed.

Beyond this file, every form that switches on type_ needs the same substitution: the lock checks and duplicate search in the compose selection, the list icon drawing, the name/grade setup, and SubForm's stock, gift-merging and kit filters. I should also grep for places that set type_ with literals, and for comparisons with other numbers that might deserve names. Those are probably in DataPack's constructors or the store code and still need a look.

For testing, the key property is that behaviour is identical. A small unit test should pin TYPE_PARTS == 1, TYPE_CAR == 3, TYPE_ITEM == 4 and TYPE_KIT == 9, so a later edit to a constant fails loudly. Beyond that, running through the screens with a car, a kit and a part should show the same drawing, grade display and evolution items as before.